The routine that exports the general design inputs to GeneralInput.tmp in the project folder uses a file stream and writer whose names, MKsifspeedFile and mSifsepeedwriter, say nothing about that file and even look misspelled. The input.tmp export elsewhere has the same problem with outputsif. Anyone reading or changing these exports has to work out from the path string what each stream is for. The variables should be named after the files they write. The file contents, the error handling and every other behaviour must stay exactly as they are.

The export routine opens GeneralInput.tmp under Common.projectFolderName and "_" plus Common.projectName with FileMode.Create and FileAccess.Write. If opening fails, the catch block shows a message box and returns without writing anything. On success it wraps the stream in a StreamWriter and writes a fixed sequence of sections. The header and structure counts come first. Then come the AC overlays with their dynamic modulus, binder grade, fracture and rutting tables, then the existing layers, which branch on "Existing AC", and then the base layers, which branch on "Granular Base" and on level2. The subgrade and the traffic information follow. At the end it closes the writer and then the stream.

The only thing wrong is the naming. MKsifspeedFile and mSifsepeedwriter have nothing to do with GeneralInput.tmp, and what "sif speed" refers to here is unclear. The second name also spells "speed" differently from the first, so a search for one misses the other. Every one of the many WriteLine and Write calls repeats that name, which makes the noise hard to read past. I am renaming them to generalInputFile and generalInputWriter, so each name matches the file and the role it plays.

I am keeping this a pure rename. The code invites more, such as wrapping the stream in a using block, collapsing the file stream and writer into a single StreamWriter built from the path, or pulling each layer section into its own method. Each of those changes structure or disposal behaviour, though, and this output is a fixed text format that other code probably reads line by line. I would rather keep the rename trivially reviewable and leave restructuring for a separate change. For the same reason I am not touching any string that goes into the file. The labels, commas, section headers and the order of writes stay identical. The comment explaining why the writer is closed before the stream still holds, because that order does not change.

Since nothing behavioural moves, the edge cases are all about the rename being complete and clean. Every reference inside the try block, the writer construction and all the per-layer loops has to switch over, and so do the two Close calls at the end. A single leftover would fail to compile, so the compiler catches misses. I still need to check that no other local, field or parameter in that method or class is already called generalInputFile or generalInputWriter. Such a name would produce a clash or silently shadow something. The loop counters i, j and temp_count are untouched.

The input.tmp export in the other routine has the same smell. Its FileStream is called outputsif even though it writes input.tmp. I am renaming it to inputTmpFile in its declaration, the assignment inside the try, the StreamWriter constructor and the final Close. I am leaving its writer named sw, because that short name is not misleading. Its catch block and MessageBox text stay the same.

A test should show that for a fixed set of layer and traffic inputs, GeneralInput.tmp comes out byte-for-byte the same after the rename. It should cover an Existing AC layer with the LTE flag both set and unset, an existing layer that is not Existing AC, a Granular Base at level2 and at another level, a non-granular base, and both subgrade branches. The same holds for input.tmp with a fixed project. Both routines should still return quietly after the message box when the project folder cannot be written to.